Launching with a visual style passed as a name (for example "Office2010Silver") instead of a number crashes at startup, and so does any other non-numeric text. A number should keep working as it does today. A valid style name should be accepted. Anything unrecognized should fall back to the default style instead of stopping the application.

At the moment setPaths only skips the style when it equals string.Empty. Any other value goes to int.Parse, whose result is mapped by setVisualStyle. So a style name or stray text throws a FormatException while the main form is being built. Startup now also hands the style on to the Accounts Payable globals, so a crash here takes both down. I want three cases in order. A number goes through int.TryParse and then setVisualStyle. A name goes through Enum.TryParse into VisualStyle. Anything else becomes setVisualStyle(0), which should give Office2007Blue the way an unknown number does. That mapping still needs a look in setVisualStyle.

I keep the string.Empty check, so an empty style still leaves visualStyle untouched. A null style passes that check. int.TryParse and Enum.TryParse both return false on null, so null falls back to setVisualStyle(0), and the comment should say so. Enum.TryParse also accepts numeric strings, but those are already caught by int.TryParse. Tests should cover these inputs:
- "3", which should map through setVisualStyle
- "Office2010Silver", which should be taken as the enum value
- "garbage", which should fall back like 0
- an empty string, which should leave the previous value